Network packet codes are defined in several places: ships write overload and overheat codes from one enumeration, entities use another for creation, death, spawn and removal, and projectiles use a third set of codes. Keeping these apart makes it easy for two messages to share a byte value or for the reader and writer to disagree. Ships also rely on single-purpose int delegate types when they walk equip nodes. I want one shared set of packet codes used by every writer, and the int-only helper delegates replaced by the project's shared generic ones. Gameplay behaviour must not change.

Right now `Ship` writes `(byte)PSType.Overload` and `(byte)PSType.Overheat`, followed by `UID`, when `IsLocal == 1` and `NetManager.ShouldWritePackets == 1`. Entity code writes `NetMessageType` values, and projectile code writes `NetworkCode` members directly. Those are three separate sources of first bytes for one packet stream, and the fields that follow each code are specific to the message. I'm moving all writers onto a single packet type enum so every code has one home. Ship's two writes only need the enum name changed, and the payload stays `UID`. Entities and projectiles get the same treatment, with clearer names such as EntityDeath and ProjectileHit. The reader side probably still dispatches on the old names and needs a look. Any byte value that differs from before will break compatibility between peers on different builds.

The equip-node loop picks its start end at random. It then steps with an `IntIncrement` and tests with an `IntBool`, both of which exist only for ints. The project's `Util.DataStructures` namespace has generic delegates that the new collection helpers use, such as `InstanceOut<T, K>` and `InstanceBool`-style predicates. Using `InstanceOut<int, int>` and `InstanceBool<int>` here removes two one-off types without changing the logic. Forward runs from 0 while below `Hull.EquipNodes.Length`, and backward runs from `Length - 1` while `>= 0`. That requires the `using CydeTia.Util.DataStructures` import. Once nothing else uses the old delegate types, they can go.

I'm also adding a named constant on `Ship` for the 60 fps frame rate that per-frame speeds are tuned for, so later scaling code has something to refer to. Nothing reads it yet.

Tests should check three things. Each writer emits the byte that the reader dispatches on for overload, overheat and the entity and projectile messages. No two messages share a value. The equip iteration visits every node exactly once in both directions, including when a hull has no nodes.